The editor test suite checks that processing a reduction logs its outcome, but nothing checks what the generated LOD prefab actually contains. If the LOD step lost object positions, dropped normals or UVs, merged submeshes, or swapped textured materials for plain ones, the tests would still pass. We want coverage that processes two objects, one with a UV-mapped, two-submesh mesh and a textured material, and confirms the LOD keeps each object's placement, normals, UVs, submesh split and material, including its texture. This guards the output artists rely on against silent regressions.

The existing tests in EditorTests drive the window through helpers like Box, PickReduction and Press, then check the logger's latest entry, for example that its Category is Information. They say nothing about the asset written to Assets/LOD/boxA_boxB/boxA_boxB_LOD1.prefab. I want a test that treats that prefab as the contract and asserts on its contents. No production code needs to change for this. The point is to pin down what the LOD step already produces.

I'll build the richest input I can cheaply. boxA's quad gets uniform normals of (0,0,-1), four distinct UVs, and two submeshes, triangles 0,1,2 and 0,2,3. It renders with a Standard material whose color is red and whose _MainTex is a checker texture saved as an asset, plus a second plain material. boxB sits at x = 3. Setting triangles on submesh 1 only works if the quad from Box already has at least two submeshes, so I still need to check that helper.

On the output side, the second child of the LOD root has to sit at (3,0,0). The first child's mesh comes back with six vertices, so the reducer probably unwelds per triangle. Then the UV x values must follow the triangle order 0,1,1 and 0,1,0, every normal must keep z = -1, and the submeshes must stay separate as 0,1,2 and 3,4,5. Comparing only the x coordinates keeps the assertion short, but it cannot tell corner 0 from corner 3 or corner 1 from corner 2. For the material, I'll check that the shader is still Standard and the red channel is 1. I'll also check that the texture was carried over under the LOD's naming, boxA_boxB_LOD1_checker, rather than dropped or left pointing at the source.

Some of these numbers describe current behaviour rather than a requirement, such as the six-vertex count and the order of indices. If the reducer later starts welding vertices, those assertions will need revisiting. For now they pin the output exactly. The test fixture presumably cleans up created assets in Dispose, and I still need to confirm it also removes Assets/checker.asset.